The dialog service only understands Info, Warning, Error and Question. Callers also need to ask for an "Information" message, a yes/no prompt, and a plain message with no icon, which today fall through and show whatever the dialog's default button and icon are.

The view builds a MessageBox from the message's DialogType. Info gets OK with Asterisk, Error gets Hand, Question gets YesNo with Question, and Warning gets OK with Exclamation. Once the service enum gains YesNo, NoButton and Information, those values have no case. The switch skips them, so button and icon stay at whatever values are set before it. That gives the wrong dialog without any error. I'm making Information share Info's case and YesNo share Question's case rather than giving them their own blocks. They mean the same thing, and sharing keeps the mappings from drifting apart.

NoButton only sets the icon to None. A WPF MessageBox always shows at least one button, so the button stays at its value from before the switch. I need to check what that initial value is, because it decides what the user actually sees. Tests should check every enum value against its expected button and icon pair, so any new value added later without a case is noticed.